When a prefab is loaded into a parent with SparkTools.LoadView, the children moved under the parent can keep the prefab's original layer. They do not take the parent's layer. With a parent on layer 5 (UI) and a prefab built on the default layer, the loaded content can end up invisible to the camera that renders the parent. Loaded views should always end up on their parent's layer, at every depth.

LoadView calls AddChild to instantiate the prefab under the parent. It then calls SetLayer only when newGO.layer differs from go.layer, and after that it moves the new object's children onto the parent's transform. AddChild probably gives the new root the parent's layer already, but that still needs a look. If it does, the comparison is always equal, SetLayer never runs, and the nested children keep whatever layer the prefab had. The real question is whether the prefab's content sits on a different layer from the parent. So the check should compare prefab.layer with go.layer. I considered calling SetLayer every time instead, but keeping the condition avoids a recursive walk when the layers already match.

The test should build a parent with a RectTransform on layer 5 and a prefab root on the default layer with a "Title" child. It loads the prefab through Lua, advances a frame, and asserts that the parent's first child is "Title" and sits on layer 5. That checks both the reparenting and the layer fix. I'll add it to the existing SparkTools.Find test and give the test a new name to match.